The state-machine trigger check methods in this class, such as StartApp_CanTrigger, ReclaimAppContainer_CanTrigger, PauseApp_CanTrigger and StopAndDestroyApp_CanTrigger, are cluttered. Each stores the result of CanTrigger in an object local and then casts it back to bool. This is noise that hides intent. Other classes in the namespace are getting the same tidy-up, and each check should read as a plain one-line return of the boolean answer.

Each _CanTrigger method calls this.AsIObject().StateMachine.CanTrigger with the trigger name as a string. It assigns the result to a local of type object, then returns ((bool)(result)). If CanTrigger already returns bool, that pattern boxes the value and unboxes it straight away. That only adds an allocation and a cast that could throw if the type ever changed. The underlying call and the trigger names stay the same, so returning the call's result directly keeps behaviour identical and makes each method one line. I am assuming CanTrigger is declared to return bool. If it returned object, the direct return would not compile, so that declaration still needs a look before I commit to this.

I am keeping the method signatures and the literal trigger strings so callers see no difference. The other classes in the namespace get the same treatment, and their property setters drop a similar redundant ((object)(value)) cast when calling set_MemberByIndex_OfflineAware. A test should show that each _CanTrigger method still returns true in a state where its trigger is allowed and false where it is not. That pins down that only the form of the code changed, not the result.